The export setup validation code carries leftover noise: a using alias for IndexField and explicit generic type arguments on the Select calls that turn content and aspect index fields into field names. We want this cleaned up as part of a wider tidy-up, so the code reads simply and behaves exactly as before.

When validating the setup dialog settings, the code builds a list of index field names from the export content type and then from each configured aspect. It calls m_Connector.GetIndexFields(..., true) and projects with Select<IndexField, string>(indexField => indexField.Name). Spelling out the type arguments is the only reason the file has the alias mapping IndexField to CB_Alfresco.Alfresco.IndexField. The compiler can infer both arguments from the GetIndexFields return type and the lambda, so I drop the explicit arguments and then the alias, which nothing else in this file probably needs. That still needs a quick search to confirm. Keeping the alias with a bare Select is the other option, but then the alias does nothing, and it also hides which IndexField type is meant.

Behaviour should not change. Content fields come first, aspect fields are appended in the same order with the same ToList calls, and the exception for a missing aspect is untouched. I'm also tidying a few other spots in the same spirit. An existing validation test, or one that checks the combined name list for a content type plus aspects, should pass unchanged.